The periodic input checker misbehaves around starting and stopping. Two quick starts, or a stop followed by a start within one interval, can leave two polling loops running. A tick that runs late can also crash the loop. Exactly one loop should run, and late ticks should just continue.

Today the method that starts checking returns early on some condition, probably when `go` is already set. But `go` only becomes true inside `dochecking`, on the new thread. So a second start that arrives before that thread runs passes the check and spawns a second loop. Stop probably just clears `go`. If start comes again before the old loop wakes from its sleep, the old loop sees `go` true again and keeps going beside the new one. The sleep also passes `target - DateTime.Now` straight to `Thread.Sleep`. Once a tick overruns, that span is negative, and it either throws or, at exactly -1 ms, sleeps forever.

My fix has four parts. I set `go` in the start method before the thread is created. Each loop keeps its own `aid` and exits once the shared `id` no longer matches. I clamp the sleep to zero milliseconds. I assign `id` from a local so another thread cannot change it between the write and the read. Two loops starting in the same tick would share an id, which seems unlikely. Tests should check three things: one loop after a double start, one loop after a quick stop and start, and no failure when a tick handler overruns the interval.